The record for a pickup point is named `Point`. That is generic and collides with other common `Point` types such as the drawing one, which matters in a file that lays out labels with QR positions. The name should be clear and unambiguous.

Right now this file declares `public sealed record Point(string Id, string Name)`, and `VirtualCard.Pvz` is typed as `Point?`. The file also defines `LabelSettings`, which deals with sizes, rotation and QR placement on a label. In code that touches drawing or layout, `Point` can easily resolve to, or be confused with, a coordinate type. A using alias or full qualification at each call site would only hide the ambiguity. Renaming the record to `PickupPoint` says what it actually models, and because it is a record with the same positional shape, nothing changes except its name.

Every reference to the old name has to follow. That covers `VirtualCard.Pvz` here, and probably constructors and pattern matches elsewhere in the project, which still need a look. JSON serialization of `VirtualCard` keys on property names, not type names, so `Pvz` should keep round-tripping. A test should confirm that an existing card with a pickup point still deserializes with its Id and Name intact.